The private helper that turns an exception's stack into plain text carries an unclear name ending in a stray "X", which makes it easy to confuse with the XML-producing GetBackTraceData next to it. The helper should have a name that says it produces text. Behaviour and output of the exception report must stay exactly as they are; this is a readability cleanup only.

The exception report builder appends message, source, target site and a "stack:" line for the exception and, when there is one, for its inner exception. Both stack lines come from the private static GetBackTraceDataX, which builds a plain-text frame list with a StringBuilder. Its own comment says it is named apart from the XML GetBackTraceData below, but the trailing "X" signals nothing, and the name reads almost like an XML variant. I'm renaming it to GetBackTraceText so the name states the output format and the comment no longer carries the whole distinction.

The rename touches the declaration and both call sites in the report builder. The method is private, so nothing outside this class should call it, though I'll still search the project for other references before building. I'm not touching GetBackTraceData or the method body. No behaviour changes, so the only thing a test needs to confirm is that the formatted report, including the inner-exception stack line, comes out the same as before.